The hub's executable file names are typed out as literal strings in more than one place: "GARRADEX HUB.exe" in the startup redirect and "GARRADEX Agent.exe" in the update handoff. If either name drifts, relaunching quietly points at a missing file. Each name should be defined once and shared by every launch site.

At startup, App compares the trimmed base directory with the active directory. If they differ, it launches the hub from the active folder by joining that folder with the literal "GARRADEX HUB.exe", then shuts down. MainWindow has the same habit. After updater.Activate, it joins the prepared folder with the literal "GARRADEX Agent.exe", starts it with --handoff, runs the script and closes. Nothing ties these strings to the real build outputs or to each other. A rename or typo would only show up as a failed relaunch during an update or folder switch, which is exactly when it is hardest to recover.

HubUpdater already owns Start and the update flow, so I'm putting the two names there as HubExe and AgentExe. Both call sites then use them. The alternative is to derive the name from the running process, but that can't give the agent's name from the hub, so explicit constants fit better. Behaviour doesn't change as long as the constant values match the literals exactly, spaces included. A test should pin both values against the built executable names. I still need to search for other places that use these literals, such as the activation script.